The test classes each carry their own private copy of the same setup: launch the game, add 5 soft coins and buy the Carousel. The generator config lookup and object finding by name are duplicated in the same way. Consolidate these into shared test helpers so the setup is written once and every test gets the same starting state.

In this offline-coins test class, a private StartWithCarousel calls Start, adds 5 soft coins, buys the Carousel, and then records softCoinsPerSec into income. The upgrade tests and ad tests have near-identical private copies with small differences. The upgrades copy clicks upgradesButton after Start. The ad copy plays 0.1 seconds at the end. I am moving the launch-add-buy sequence into the shared GameTest base as a protected StartWithCarousel. Here the local method must then stop hiding the base one. It also needs a name that says what it adds, so I rename it StartNotingIncome. It calls the base helper and then notes income.

I am not folding the income capture into the base helper. Only these tests need the field, and the ad tests read income themselves after playing 0.1 seconds. Their extra Play call moves into each test, so the shared helper stays the same for everyone. The three call sites here switch to StartNotingIncome and should behave as before, because the sequence is identical. The tests should still confirm that the offline popup appears after Restart(120). They should also confirm the quiet credit on a short absence and the double payout, all against the noted income.